When a Brep solid face is sent to Robot, the contour it becomes is wrong. The corner points come out shifted or wrong and the loop may not close. Each face should reach Robot as a closed contour that walks its corners in order and ends back at the first one. Duplicating a solid object should also keep its geometry and properties.

CreateRobotSolid builds a RobotPointsArray of size nTrims + 1 from each face loop. It writes the first trim's two endpoints at indices 0 and 1. Each later trim then writes at i1 + 1, and for that trim the code picks the start point, or the end point when the trim is reversed. That is wrong in two ways. The array counts from 1, so index 0 is not a real slot and the last slot never holds the closing point. And taking each trim's start repeats the previous point instead of moving forward, so corners get duplicated and the true last point is lost. The fix is to write at 1 and 2, then at i1 + 2, and to take the trim's end point, which means the edge's start when the trim is reversed. A trim with no edge falls back to its vertex locations. Duplicate has a related problem: it copies only crk and crm, so brep, label, typeCode and sortOrder need to be copied as well.

The test should build a 2×2 square with Brep.CreateFromCornerPoints and send it through CreateRobotSolid. It then checks that the contour segments' P1 values run 0,0 → 2,0 → 2,2 → 0,2 → 0,0. That sequence pins down both the order of the corners and that the loop closes.